The menu button bar hardcodes its alpha values and layout numbers: a normal alpha of 0.5, a hover alpha of 1, a starting x of 160 and a y of 470. These should come from the project's shared UI settings, so the look and placement stay consistent and can be tuned in one place.

Right now the serialized `_normalAlpha` and `_hoverAlpha` fields default to the literals 0.5f and 1f. The button layout code sets `startX = 160` and `yPos = 470` inline, then places the four buttons 220 px apart. Values like these probably also appear in other UI scripts, where they can drift apart. I'll point the defaults and the two position values at the `GameConstants.UI` entries instead. I need to confirm that `NORMAL_ALPHA`, `HOVER_ALPHA`, `BUTTON_LEFT_X` and `BUTTON_Y` exist there with matching values and types: float for the alphas, int for the positions. The numbers must not change, and the alphas must stay within the `[Range(0f, 1f)]` bounds.

I'm leaving `spacing = 220` local for now, since it is specific to this layout. The comment listing 160, 380, 600, 820 at y=470 only stays accurate if the constants keep those values. Serialized defaults only apply to newly added components, so existing scenes keep whatever alphas they already store. A quick check should confirm that the buttons land at the same anchored positions as before.